The D4 view-listing test for METAView_Role_Listing builds all of its fixtures by hand. It ensures the Role class exists, creates a user and a workspace, inserts two MetaObjects, and then tears all of this down again in its finally block. The same setup and teardown already exist as shared helpers in the test class. The duplicated setup hides what the test is about, which is that GetAll/Get/Find return rows built from Name and Description field values. It should also be kept in step by hand whenever object creation changes. The test should rely on the shared fixture code and keep only its own field-value setup and cleanup.

Right now D4_ViewListing_GetAllGetAndFind_ReturnObjectsMadeOfFieldValues does everything itself. It checks ClassProvider.GetByName("Role") and inserts the class if needed. It inserts a User and a Workspace named with stamp, then inserts two MetaObjects with the workspace, user, machine "TestMachine" and VCStatusID 1. In the finally block it deletes the field values, the objects, the workspace and the user. Fixture helpers already exist in this class. NewObjects("Role", 2) returns a TList<MetaObject>, and DeleteObjects undoes it. I'm assuming they create and remove the same kind of class, user, workspace and object setup. That still needs a check, especially whether NewObjects makes sure the Role class exists and whether DeleteObjects removes the user and workspace. If it doesn't, this test would start leaving rows behind.

I'll call NewObjects before the try block. If it throws, there is nothing to clean up, and the try/finally only protects work done after the objects exist. The RoleField lookups move inside the try, so a failing lookup still cleans up the objects. The loop over the names "R1"/"R2" becomes an index loop from 0 to 1. It sets the name to stamp + "R" + (i + 1) and the description to "Role R" + (i + 1). Those are the same values as before, so the assertions further down that look up by those names don't need to change.

Cleanup order matters. ObjectFieldValue rows belong to the objects, so the finally block first deletes each object's values through GetByObjectIDMachineID. Only after that does it hand the list to DeleteObjects. The helper may not know about field values, which is why they go first. The test still checks the same things: GetAll contains both roles, and Get and Find return rows whose columns come from the Name and Description values. After a run there should be no leftover objects or field values.